Path movement for flyers does not finish. The finish handler is wired to the game object's generic event listener, and it reads the event name out of a function parameter, not from the animator's own event stream. When the animator fires "/TransitionOut", the movement should finish exactly once. Other animator events must not finish it, and neither must a later "/TransitionOut".

Today, setup subscribes AnimatorEventHandler through GameObject.AddEventListener keyed on AnimatorComponent.EventAnimatorEvent.Function. FinishMovement removes it the same way. The handler compares eventArgs.EventParams[EmbeddedAnimatorComponent.FunctionParamName] to "/TransitionOut". That ties the movement to the embedded component's parameter convention, not to the animator it actually drives, so events sent straight through the animator probably never reach it. I will subscribe and unsubscribe on Animator itself with AddEventHandler and RemoveEventHandler, and match on eventArgs.Name. I won't keep the GameObject listener path as well, because receiving events twice would break the "finish once" guarantee.

The unsubscribe in FinishMovement still guards against a second "/TransitionOut". A test should attach an animator to a flyer with a "_mover" child and check that the mover takes the flyer's scale. It should send "/Empty" and expect no finish, then "/TransitionOut" twice and expect one finish. Without an animator, nothing should be scaled or finished.